When connecting to a SQL Server instance, the database connections are opened before the instance connection. If the instance connection then fails or throws, those database connections stay registered as orphans with no parent instance. They should be dropped whenever the instance connection does not come up.

Right now the method opens the database connections first and only then calls TryRegisterSingleConnectionForSqlServer(csb) for the instance. It attaches the databases' object providers only when that call returns true. If the call returns false, the database connections are left in _openConnections. If it throws, they are left there too, because nothing cleans up along that path. The user ends up with database entries that belong to an instance that never opened.

I'll initialise success to false and wrap the call in try/finally. In the finally block, when success is still false, I'll find every entry in _openConnections for which IsDatabaseInSqlServerInstance matches csb["Data Source"]. I'll copy those to a list first, because UnregisterConnectionData probably changes the collection while I go through it, and then unregister each one. The exception still propagates after the cleanup. Tests should cover two cases, the instance registration returning false and it throwing, and in both the instance's database connections should be gone afterward.